When the section type of a roof side is changed on the roof side page and the dialog is closed with OK, the end's creases are rebuilt, but the lowest crease's eaves height is not kept. The eaves should stay at the height they had before the type change.

When the side's kind changes, the rebuild loop makes one crease per entry in `kind`. For the lowest crease (`below == null`) it assigns `crease.EavesHeight = eaves`, and only after the loop does it call `SetParents()`. My guess is that the `EavesHeight` setter turns the value into the crease's stored height using context the crease does not have yet at that point, such as its section or parents. That would leave the eaves off from the value that was asked for. I still need to confirm this in the setter.

The fix is to set the stored `Height` directly from the pitch and overhang, both of which are already set at that point. For a verge there is no slope, so the height is `eaves`. Otherwise it is `eaves + Tan(Pitch) * Overhang`, which lifts the height from the eaves edge to the wall line. Since the height no longer goes through the setter, I expect the trailing `SetParents()` is not needed here. I drop it, but I still have to check whether any caller relies on the parents being set by this method. Upper creases are unchanged.

The test should read `EavesHeight` of section 1's first crease before the type change. After `ApplyDataToObject` and `FinalizeUpdate`, it should assert that the value is equal to about six decimals. It should cover both the gable (verge) case and the sloped case.